The ResourceManager projection doesn't compile or work fully: the lazily created reference to the IResourceManager2 interface has no initializer, and the statics activation factory reference is missing. Without them, IResourceManager2 members and static members such as Current can't reach the native object. This needs fixing so that the generated projection builds and these APIs are usable.

The ResourceManager class probably already reads its IResourceManager2 reference through a cached field, _lazy_objRef_Windows_ApplicationModel_Resources_Core_IResourceManager2, and falls back to a creation routine when the field is null. That routine doesn't exist, and neither does the static _objRef_..._IResourceManagerStatics that the static members use. I'll add a non-inlined helper, MakeObjectReference_IResourceManager2. It queries NativeObjectReference.As with the IResourceManager2 IID and publishes the result through Interlocked.CompareExchange against null. If two threads race, one object reference wins and both threads return that stored value. Keeping the helper NoInlining keeps the slow path out of the hot getter. This matches the pattern the sibling trigger and share-operation classes use.

For the statics, a plain ??= over _lazy_objRef_..._IResourceManagerStatics with WindowsRuntimeActivationFactory.GetActivationFactory("Windows.ApplicationModel.Resources.Core.ResourceManager", IID) is enough. A duplicate factory fetch in a race is harmless. I still need to confirm that the getter's fallback calls exactly this helper name and that both backing fields are declared. A test should call an IResourceManager2 member twice and check that the same reference is reused. It should also check that ResourceManager.Current resolves.